When a template used for HTML generation is missing, for example the RSS template for articles, the generated-file list gives no clear entry for it. The list already records a template parse error against its page, such as the article list. A missing template file should also appear in the list, against the page it belongs to, with its own reason. Without this, a user who deleted or misnamed a template has no way to see why that page was not produced.

In the no-settings case, the generator already reports a broken template. It shows a dialog naming the template path. It writes no output file for that page, and it writes a row in HTMLLIST.html pairing the page name "記事一覧" with "テンプレートの解析時にエラーが発生しました". A template that does not exist on disk probably takes a different route. It is likely skipped or dropped before the list is written, so the user gets no row for it. I want both cases handled the same way: the page still gets a row in the generated list, with the reason "テンプレートファイルが見つかりませんでした". Reusing the row format the parse error already uses keeps the list consistent. I still need to check whether a missing file should also raise a dialog. The test below asserts that the dialog messages contain only the parse-error message, so the missing file must not add a dialog.

I'll extend the existing test rather than write a new one, and rename it to cover both errors and missing files. After setting BROKEN.html as the template, it deletes HP_HTML_TEMPLATE/INFO_RSS.XML. It then reads HTMLLIST.html once and checks two rows: the article list with the parse error, and "記事RSS" with the not-found message. It also keeps the checks that index.html is not written and that only one dialog message appears.